Today every galaxy spawner has to be built through a constructor that reads itself from the serializer. Spawner types that have no reading constructor, where the serializer creates the object and fills its members afterwards, cannot currently be written. Supporting them keeps such spawners short.

GalaxySpawner has one protected constructor, and it takes a GenericSerialReader. That constructor does two things: it picks up the owning Generator from SerialState.CurrentOperation's custom object, and it calls reader.ReflectiveRead(this). Any subclass therefore has to supply a reader constructor, even when all it would do is forward the call. A subclass that wants the serializer to create it and then fill its members has no base constructor to chain to.

My plan is a parameterless protected constructor that only fetches Generator. The reader constructor chains to it with : this() and then reads. That way Generator is still set in only one place, and current subclasses behave the same. The catch is timing. The custom object is only valid while the owning GalaxyGenerator's constructor is reading, so the parameterless path must also run inside that window. I will note this in the doc comment. A test should check that a spawner without a reading constructor gets a non-null Generator and its serialized fields, such as SpawnChance, when it is read as part of a generator.